Across the CoBrick node wrappers and configuration GUI, CANopen object indices, default values and LGIOInf record sizes are written as bare literals. Some are in hex, some in decimal (4119, 8068), and some are fixed sizes like 4, 6 or 18. The code also has redundant casts of values that already have the target type. I want these literals named in one shared place and the noise casts gone, so readers can tell what each number means and values stay consistent, with no change in behaviour.

In this PDO-level wrapper, _usSizeInLGIOInf returns a literal 4. Sibling node classes return their own sizes the same way: 6, 18, and a 32768 upper bound on the total. I'll point this at the shared Defines class as LGIOINF_LV2_SIZE, matching the LV0/LV3 entries the other wrappers use, and keep the value at 4. Defining the sizes together makes the level hierarchy readable. The rest of this file is cast cleanup. Indexing m_lstMappedObjects and lstObjectIndeces, and reading pDevInfoHandler._pDeviceInformation, already yield MappedObjectWrapper, ObjectIndexEx and DeviceInformation respectively, probably because these are typed collections and properties now, so the explicit casts add nothing. I need to confirm those element and property types before I drop each cast. If any were still object-typed, removing the cast would not compile.

Elsewhere the same pass replaces 0x1F80, 0x102A, 0x100C/0x100D, 4119 (0x1017) and 8068 (0x1F84), along with defaults such as 0x7, 200 and 2, with named Defines members. The two defaults in the node-guarding page must stay tied to the check in the Changed property. Each constant must equal the literal it replaces, or the behaviour shifts silently. A test should pin the Defines values (LGIOINF_LV2_SIZE equals 4, for example) and confirm the reported sizes and the total-size bound are unchanged.